On form TP_517_5_5, the script that sums TP51755_001 and TP51755_002 stores the total in the wrong cell. The line 14 calculation, which reads TP51755_004, never gets that total. It should get it, so that line 14 comes out right.

Right now TP_517_5_5_TP51755_004_Script reads TP51755_001 and TP51755_002 and adds them. It then assigns the sum to "TP51755_004a" on the current multiple. The comment above it already flags the problem: the line 14 calculation reads TP51755_004. So the sum goes to a cell nobody downstream reads, and line 14 probably works from a stale or empty value. The script's name and its comment both point at TP51755_004 as the target. The simplest fix is to assign to "TP51755_004", keeping the same form, the same multiple via Context.CurrentMultiple(), and the same formula. I'll reword the comment so it states the intent and stops describing the bug.

I should check whether anything else writes to TP51755_004, or reads TP51755_004a. If TP51755_004a is a real field with its own consumers, retargeting could leave it unpopulated, so its use elsewhere needs a look. A test should set TP51755_001 and TP51755_002 on one multiple and check that TP51755_004 holds their sum on that same multiple. It should also check that the line 14 result reflects that value.